The ABC Brasil CNAB remittance detail line does not come out at a fixed width, so the bank may reject files or misread fields. Positions 60–61 hold a single character. The trailing filler that should cover positions 232–240 is longer than that range. And when a discount code other than the fixed-value punctuality discount is set, the 15-digit discount amount at positions 153–167 is left out. Every detail record should have a constant length. Each discount type should write its proper amount in that field, and unknown codes should write zeros.

The detail builder appends fixed-width segments, and its comments name the column ranges they are meant to fill. Three of these segments do not match their comments. At 60–61 it appends "1", which is one character for a two-character slot, so every field after it shifts left by one. At 232–240 it appends eleven zeros, which is two more than the nine columns. Inside the `CodigoDesconto` switch, only `PontualidadeValor` writes the 15-digit amount. The old comment says plainly that other nonzero codes write the date but skip the amount, and that this shortens the line.

The offsets are simple to fix: "01" for 60–61 and "000000000" for 232–240, with each width matching its comment. The discount field needs more care. I could write zeros for every code other than 1, which would fix the length, but the discounts would never reach the bank. So I am giving each type its own case. `PontualidadePercentual` formats `DescontoPontualidadePercentual * 100`. The two anticipation-by-value codes, day-count and business-day, share one case. They take `Valor * DescontoAntecipacao / 100 / 30`, round it to two decimals, and format it in cents, which treats the anticipation rate as monthly and spreads it per day. `AntecipacaoPercentualDia` formats `(DescontoAntecipacao / 30).Round(2) * 100`. A default case writes fifteen zeros, so an unexpected code still keeps the width.

I should confirm that `.Round(2)` is an extension method that exists for the decimal type used here. I should also check that the enum values match the codes the bank expects. The "{0:000000000000000}" format rounds fractional cents and does not truncate them. Very large values could go past 15 digits and overflow the width, but that is a risk the existing fixed-value branch already has. Code 0, meaning no discount, probably goes down a different path outside this switch, and I should check that its zero filling also keeps the length.

Tests should build a detail line for each discount code and assert the total length is constant. They should also check the substring at 153–167 for known inputs: a monthly rate on a known value giving the expected daily amount in cents, and zeros for an unrecognized code. One more check should read positions 60–61 as "01" and confirm that the fields after it are not shifted.